The method that computes the progress weights builds a ProgressWeights object into a local variable and then immediately returns that variable. The extra step adds noise for no benefit. Return the object directly so the method reads more cleanly, with the weights themselves left exactly as they are.

The method computes progressSum as 1 plus shadingWeight plus calculationWeight plus fusionWeight plus 1 plus shadingWeight / 10. It then fills a ProgressWeights with Shading, Stitching, Fusion and Copy, each its weight divided by that sum. It stores the result in a local named progressWeights and returns it on the next line. That local does nothing. It is never read or changed in between, and it shares its name with the parameter of PreProcessInput just below, which makes reading the code slightly harder. I will return the object initializer directly. A shorter variable name or a split of the initializer across lines would only shuffle the clutter around, not remove it.

Nothing changes in behavior. The expressions, including Copy as (shadingWeight / 10) / progressSum, stay exactly as they are, so the zero-shading case and the stitching share described in the nearby comment are unaffected. No callers need to change. Any existing test that checks that the four fractions come out of this method should still pass unchanged. That is all a test needs to confirm here.